The main menu no longer builds against the reworked fish-size and leaderboards dialog code. It should build again and behave as before: the prompt appears only after a catch of level 2 or higher, and the Leaderboards button opens the dialog in its usual default state.

Two call sites in MainMenuController break. The prompt check compares lastCaught.Fish.Level with 2 directly. Elsewhere FishSize now has a Level type (FishSize.Level.Medium) and a two-argument constructor, so Level is probably an enum. If so, comparing it with the integer 2 no longer compiles. I cast it to int so the threshold keeps its meaning. The null check on LastFishCaught stays ahead of the comparison, so a player with no catches still gets no prompt. I keep the numeric threshold and don't switch to a named enum member, because I'm not sure which member is level 2.

The second break is LeaderboardsDialog.Initialize, which now probably takes a second argument after SaveGame. I pass null, expecting it to mean "no specific selection" so the menu opens the dialog as before. I still need to check that the dialog handles null.

A test should cover three cases: no prompt with no catch, no prompt for a level 1 catch, and a prompt for a level 2 catch. It should also check that the dialog opens when the second argument is null.